In the T1 line 104 dialog, clearing an amount that was saved earlier does nothing. If I reopen the dialog, blank out the "other" employment income box and press OK, the old amount stays stored, so line 104 and total income (line 150) still include it. Clearing a box should remove its amount from line 104 and from total income, and the test should cover this.

The line 104 dialog writes each box to UserT1Line104 only when its StringValue is non-empty. A blank box is skipped, so whatever the engine already holds for that column, such as Line05 from an earlier OK, survives. The line 130 dialog has the same pattern for its three slip amounts, while L105_2 and Line04 there are already written as zero when empty. I plan to add an else branch to each guarded write that stores 0.0. That is better than writing every box unconditionally through ConvertToDouble, because it keeps the existing parsing path and I'm not sure how ConvertToDouble handles an empty string. I also plan to hook the slip boxes' Changed events to ComputeClaim, as grantExp and wlppExp already are, so the dialog's running figure follows edits to them too.

For the test, I extend the existing line 104/115 case. After the first pass, which puts 500 on Line05, I reopen the line 104 dialog, clear "fromOther" and press OK. The test should then expect Line05 to read 0, line 104 to drop from 1750 to 1250, and line 150 to drop from 8050 to 7550. Line 115 and the other values should stay where they were, which shows that nothing else is touched.